When two players withdraw from the same shared-chest stack and the second withdrawal is rejected as stale, the rollback sent to the losing player is sized wrongly whenever they took only part of the stack. They should give back exactly what they took, so no items are duplicated or lost.

When a chest update arrives, the host checks whether it is a stale withdrawal, meaning it conflicts with a mutation it just accepted from another client for the same slot. If it is, the host sends the rollback packet with chestId, cellId, previous.OldItemId, a rollback amount, and the host's current item and amount for the slot. Today that amount comes from GetWithdrawalRollbackAmount(previous.OldAmount, oldAmount). The oldAmount here is the host's current amount for the slot, which after the accepted mutation is what the other player left, not what the losing client believed the slot held. So the second argument does not say how much this client actually removed. When both players take a whole stack the result probably comes out right by accident, but for a partial take it does not. The amount the client took is previous.OldAmount minus newAmount, so I pass newAmount as the second argument.

The rest of the packet stays as it is, so the client still sees the host's real slot. The test should cover two cases. In the first, both players take a whole stack of 10, and the rollback is 10. In the second, the stack is 20, the first player leaves 12, and the second player, still seeing 20, leaves 15. The rollback should then be 5, and a client holding 9 should keep 4. In both cases the host's slot should stay at what the first player left, and the client's slot should unlock.